The OpenVPN helper code leaks OS handles and sometimes hides failures. Every service check, start, stop and restart opens a service handle and never closes it. Started processes and registry keys are left open too, and one registry subkey is opened twice per lookup. When several OpenSSL processes need killing, a single process that cannot be killed stops the rest from being handled. One multi-step routine returns 0 after catching an exception, so callers read a failure as success. A stuck service should also show an error instead of an unhandled crash.

Each of the service helpers, StartService, StopService, ServiceStatus and RestartService, creates a new ServiceController and then drops it. ServiceStatus is probably polled often from a status timer, so these unreleased service handles pile up until the finalizer runs. The exe runner does the same with the Process returned by Process.Start. The registry reader is worse: it opens the LocalMachine base key with OpenBaseKey, calls OpenSubKey(Path) once only to test it for null, then calls it again to read the value. Neither subkey is closed, and neither is the base key.

The fix I want is to wrap each of these in a using block and keep the logic exactly as it is. The status checks, the timeouts taken from SERVICE_CMD_TIMEOUT, the remaining-timeout calculation in RestartService and the debug log lines all stay the same. They just move inside the scope of the controller. In the exe runner the ExitCode logging and the return move inside the using, so the process is read before it is disposed. In the registry reader I open the subkey once into its own variable, test that for null, and read the value from it. That removes the second open and still disposes both keys. Returning from inside a using is fine because disposal still runs.

The kill routine loops over processes found by OPENSSL_IMAGE and then by OPENSSL_NAME, inside one outer try/catch. If Kill or WaitForExit throws for one process, for example because it has already exited or access is denied, control jumps to the outer catch. The remaining processes, and possibly the whole second name, are then skipped. I'll give each kill its own try/catch so the loop carries on. The outer catch stays, because GetProcessesByName itself can still fail.

One method tracks progress in a Step variable. In its catch block it records LastError and logs the exception, but then falls through to the final return 0. That is the same value it returns on success, so callers cannot tell the difference. Returning Step from the catch reports where things stopped, and the success path is unchanged. I still need to look at the callers to confirm that a non-zero result is treated as failure everywhere. I should also check that Step cannot still be 0 when an early exception is thrown, because that would bring back the same ambiguity.

StartService and StopService still let exceptions from the controller out, such as a missing service or a WaitForStatus timeout. That is intended, because callers should decide what to show. So the form that installs the service needs try/catch around its ChangeServiceStartMode/StopService path and around its SaveServiceConfig/StartService path. It should show an error dialog and log the exception rather than crash the UI thread. Any other callers probably need the same check.

For tests, I want to pin down a few things. The Step-returning method should give a non-zero value when an exception is forced mid-way, and 0 on success. The registry reader should return the value for an existing key and the fallback when the subkey is missing. The kill routine should still try later processes after one Kill throws, which probably needs a small seam around the process calls. The service helpers are hard to unit test. A manual run that repeatedly polls ServiceStatus while watching the handle count should show that the count stays flat.